The widget test comments are tagged with codes such as J62, J63 and J64. The class summary of SmallWidgetTests and nearly every test comment in it start with one of these tags, and WidgetTests has the same kind of summary. The tags mean nothing to someone reading the tests. They look like references to some outside grouping, and they can go stale or point at the wrong thing. I'd like these comments to read as plain descriptions of the behaviour each test pins down, without the codes, so a reader understands each test from its own words.

Today the SmallWidgetTests summary says "J62-J64 widgets that joined with the program, through their Unity messages and frames." Almost every test comment below it opens with "J62:", "J63:" or "J64:" before describing the behaviour. Examples are the carousel drag handlers, SliderSpriteLimits, GridOrientation, PointConstraint, ChangeSpriteByLevelName and the others down to ToggleNextAndDisableItems. The sibling WidgetTests class has a summary in the same style: "J62 layout widgets, J63 sliders and counters, J64 show/hide widgets".

The problem is that these prefixes are opaque labels. Nothing in the tests beyond the WidgetTests summary's short labels says what J62 or J64 means. A reader gets a code to decode before the sentence that matters. The tags can also drift. GridOrientation carries J62 while the neighbouring SliderSpriteLimits carries J63, and nothing checks that any of them stay meaningful. The descriptive text after each tag already states the expected behaviour on its own, so the tag adds no information for someone maintaining the tests.

I could explain the codes in one central comment and keep them, or turn them into xunit traits. Both would keep a grouping that nobody asked for and that would still need upkeep. Removing the prefix and capitalising the first word of the remaining sentence is the smallest change, and it leaves every description intact. For the summaries I only drop the codes. SmallWidgetTests becomes "Widgets that joined with the program, through their Unity messages and frames." WidgetTests becomes "Layout widgets, sliders and counters, show/hide widgets, through their Unity messages." Both still read as sentences.

I need to keep each comment's wording otherwise the same, so the behavioural claims do not shift by accident. One example is ToggleNextAndDisableItems: "each activation shows the next group only, then none; DisableItems turns its list off when told". Another is the ScrollUV note about the shared material's texture offset. Only the first letter changes case. Comments that already lack a tag stay as they are. The tag may also appear in other test files or in other parts of these two files. I should search the test project for the J6x pattern and not assume these two classes are the only places.

The code itself does not change. Method names, assertions and helpers such as Child and SliderWithLimits stay untouched, so test behaviour stays exactly the same. Renaming test methods would break any filters that reference them, so I leave the names alone.

No new test is needed, because nothing functional changes. The check is that the test project still builds and the same set of tests runs and passes. A grep for the old J62/J63/J64 tags across the test sources should come back empty, or show only the places I chose to keep.